Device setup requests pass bare numeric command IDs such as 26087 and hard-coded 15000 ms timeouts. A reader cannot tell which command is being sent, and the timeout is repeated in every call. Each call should name its command and use one shared timeout value.

In this method the port-info request sets nCommand to the literal 26087u. It builds the channel/model JSON with GetJsonChanModelCmd and calls DeviceCmdManager.SetDevCommand with a 15000 ms timeout. ParseCmdRespToResult then parses the reply, which can rewrite nResult. Nothing at the call site says that 26087 is the get-port-info command. The 15000 is copied here and across the other setup helpers. Changing the timeout would mean finding every copy.

I will cast the named command-ID enum member IVY_CTRL_MSG_GET_PORT_INFO to uint, and pass the shared timeout constant cast to int. This matches what the sibling files do for disk, log, DST and alarm commands. The enum member must keep the value 26087 and the shared constant must stay 15000 ms, or behaviour changes. A test should pin both values. Doc comments that quote raw command numbers should be updated too. The 120 s format overload probably keeps its own value and needs a look.